A UUID's time stamp drops the seconds. When CreatedDate reads it back, a UUID made at 12:30:45.123 comes out as 12:30:00.123. UUIDs made within the same minute also fail to sort by creation time. The stamp should keep the real creation time down to the millisecond.

UUID.New writes "U" followed by DateTime.Now formatted as "yyyyMMddHHmmfffff", then the uppercase GUID hex. After the minutes, the stamp holds five fraction digits and no seconds. CreatedDate parses characters 1 to 17 with the same format, so every UUID reads back at second zero of its minute. Ordinal sorting inside a minute follows only the sub-second fraction, which is wrong. The fix is to use "yyyyMMddHHmmssfff" in both places. That format is still 17 characters, so Substring(1, 17) and the GUID suffix stay put. Only the precision drops, from five fraction digits to milliseconds.

Utility.NewUUID builds the same string with its own copy of the format, so it has to change too. Otherwise its stamps won't parse consistently. Existing stored UUIDs will parse to odd times, or throw when their first two fraction digits exceed 59, and still need a look. A test should build UUIDs both ways and check that CreatedDate falls between a start taken 1 ms earlier and now.